Downloading returned orders crashes when the returned-order API answers with a non-zero code: the method goes on to read properties of a missing result and throws. A failed download should instead be reported to the user as an error, and the method should stop cleanly.

Right now the method calls getReturnedOrder with BeginTime, EndTime, raldalinConfig and page, and it takes the result as given. The existing comment already says getReturnedOrder returns null when the API code is non-zero, and that the property access that follows would then throw. So any API-side failure turns into an unhandled exception rather than a message. The cause is clear: nothing checks for null between the call and the first use of getFenxiaoOrders, which is where the anonymous object with page is built.

I check right after the call. If the result is null, I report it through writeError with -1 and the text "下载退货单失败", then return before anything reads from it. I use writeError rather than an exception because it is probably how this class already shows errors to the user. I also update the comment so it describes the error path rather than the crash. A test should pin down that a null result produces that error and no exception.